The input-handling code in the Go game screen is harder to read than it needs to be. A variable called `pad` actually holds a `Player`, not a gamepad. The disconnect message builds its controller number through a one-off local. The cursor clamping wraps its integer arithmetic in casts that add nothing. I want these tidied so the intent is obvious, with gameplay, cursor movement and the disconnect prompt behaving exactly as they do today.

Right now the screen picks the player whose turn it is through `TurnController()` and falls back to `Go.ControllerOne` when no local pad plays that colour. It stores the result in `pad`, then takes `pad.PlayerIndex` and later `pad.CursorSpeed`. That name is misleading next to `index` and the gamepad state it reads, so I'll rename it `inputPlayer` at both uses. In the disconnect branch, `playerNum` exists only to turn the zero-based `index` into a human-facing number. I'll inline `(int)index + 1` into the message string and keep the text, title and `OkayOnly` box type unchanged. In `MoveCursor` the column and row are integer expressions. I want to drop the `(int)` casts around `MathHelper.Clamp`, but that only compiles if an integer overload of `Clamp` resolves here. I need to confirm that before removing them. If only the float version exists, the casts have to stay. The result should still clamp to between 0 and `size - 1`.

While I'm at it, the single-player setup elsewhere takes a parameter named `ai` that is really a difficulty level. I'll rename it `aiLevel` so the assignment to `level` reads naturally. Any callers that pass it by name would need updating, which probably none do. Nothing here should change behaviour. A quick check should confirm the cursor still stops at the board edges in all four directions and that unplugging a controller still shows the same numbered prompt for that controller.